The MDI caption buttons that appear on the menu bar for a maximized document window still refer to the MDI client, its active child, the document's host and the child's frame by older, unclear names. Now that the MDI client answers the MDI messages itself, so MDI also works where there is no native MDI client (Mono), these buttons need to use the current names and keep building and working. Other code also still reaches a command's document under a second name, which must keep working.

Today the command handlers return early unless the parent is an NMenuBar. The first handler then casts the document's host (lIll1l111) to NMdiChild and checks that the child's parent is of type l1l11l1lI1. It reads the active child from l1llII1I1l. If that is null it sends WM_MDIGETACTIVE, reads the field again, and returns if the child is still null. The second handler takes the child's Frame as an lIl1IIlII. Those types and members now exist as NMdiClient, m_ActiveChild, m_Host and NMdiHost, so I point every reference at those. The checks and control flow stay exactly as they are. Some other code still reaches the document through the name l111I1Il1. Rather than change every caller now, I add l111I1Il1 as a plain property that reads and writes m_Document.

One thing needs a look. NMdiClient now answers WM_MDIGETACTIVE from m_ActiveChild and no longer updates that field from the reply. The second read after the message therefore probably returns the same value as the first. The handler still returns safely when it is null, but whether the extra message is still worth sending should be checked.

A test should maximize an MDI child and click the menu-bar caption buttons. Each button must act on the active child. Nothing should happen when the menu bar has no document, or when the child is not hosted in an NMdiClient. This should also hold under Mono.